The test project builds its in-memory manifests more than once. MssqlTests and DomainTests each have a private SmallManifest class that parses an entity XML and emits the entity type. SettingsTests uses its own KeyValueManifest. The copies have already drifted apart: the MssqlTests one handles only five field types and always expects an enum list. I want one shared in-memory manifest that every test class uses. It should cover all field kinds, make the enum list optional and take an optional database connection, so that adding a test does not mean copying this plumbing again.

Right now MssqlTests.NewManifest writes and loads a DatabaseConnectionInfo for a Contacts database and passes the connection, together with EntityXml, to a nested SmallManifest. That class parses one category and one enum list, which it requires. It then builds field definitions for id, modified, string, integer and enum only, and puts them in a List. From these it creates an EntityDefinition with no default columns and empty action and summary lists. Finally it uses EntityLoader and EntityCreatorLoader to emit the entity type and its creator. DomainTests has its own SmallManifest with no connection parameter. It builds all fifteen field kinds into a Dictionary keyed by name, because the concat, age and anniversary definitions look fields up by name.

The problem is duplication that has already drifted. The two copies differ in the field kinds they accept, in the collection they use for fields, and in whether a connection is needed. In the MssqlTests copy, any unknown element name such as textfielddefinition is silently skipped. A new test that wanted more field types would need yet another copy.

So the plan is a public TestManifest class at the test-project level. It takes the XML and an optional IDatabaseConnection that defaults to Nothing. It uses the complete dictionary-based switch from DomainTests, treats the enum list as optional, and also reads optional default columns and summary controls, which SettingsTests will need. I prefer this over making MssqlTests' SmallManifest public, because that copy is the narrowest one: pointing everyone at it would lose field kinds. Replacing the real EntityManifest isn't the goal either, since these tests specifically want to avoid a manifest file.

For MssqlTests the change is small. NewManifest returns New TestManifest(EntityXml, connection), and the whole nested class goes away. Its IManifest members move into the shared class, including the MaximumEntitiesView of 10000, the MaximumEntitiesNonView of 50000 and the empty toolbar list. The Mssql EntityXml contains a list element, and in the shared class a present list is still parsed and registered by id, so the enum field still resolves.

There are edge cases to keep in mind. When the list node is missing, the lists dictionary must exist but stay empty, so that EnumFieldDefinition never receives Nothing. The shared switch falls through to AnniversaryFieldDefinition for any unrecognised element name. That is stricter than the Mssql copy's silent skip, so the Mssql XML must contain only known element names. If it contains XML comments or whitespace nodes, those would also fall through in ChildNodes; this probably needs a look, although DomainTests already relies on the same loop. Dictionary.Add also rejects duplicate field names, which the List version allowed.

Other files change along with this. DomainTests drops its copy and uses TestManifest. SettingsTests gains an EntityXml constant with default columns, and its KeyValueManifest becomes something that returns a TestManifest. The Imports in MssqlTests that only the nested class used, such as the ones for XML and Reflection.Emit, may now be unused and should be checked. For tests, the existing Mssql command and SQL assertions must pass unchanged, which shows the shared manifest yields the same entity. DomainTests should additionally assert that the manifest validates, so that a definition built from the shared class is known to be consistent. SettingsTests' round-trip should still create and reload the database.